The drawing editor leaks GDI objects: every redraw of the canvas and of the angle and size pickers creates pens, brushes, bitmaps and Graphics objects that are never released, so a long session slows down and can fail. Cancelling a colour dialog still applies the colour. Saving an image as .bmp or .jpg writes data that does not match the chosen extension. Failed loads and saves disappear without a word. Loading a .frame file should accept only frame and animation content and report anything else. Wanted: resources released, cancel respected, correct image formats, and visible error messages.

Right now `redraw` and the two picker painters allocate on every call. Each line and ellipse gets its own `new Pen(...)`, selected vertices get a fresh `SolidBrush`, and the `PathGradientBrush`, the temporary bitmaps and the `Graphics` objects are not disposed. `saveImg` is replaced with the new bitmap, but the old one is not released. These are unmanaged handles, and the finalizer reclaims them too slowly for a method that runs on every mouse move. For fixed colours I'll use the stock `Pens.Black`, `Pens.Blue` and `Brushes.Red`. These must never be disposed, so they suit the one-pixel cases. Pens with a per-object colour or a non-default width get a `using` block. The gradient brush, the outline pen, `gr`, `g`, `ctrgr` and `ctrB` are disposed once drawing finishes, and the previous `saveImg` is disposed before the new one takes its place.

`gr_pthGlb` is never cleared at the start of `redraw`. It probably collects the shapes' paths for hit-testing, so it keeps growing with every redraw. A `Reset()` next to the `Clear` keeps it in step with what is on screen.

Disposing the old `saveImg` in `redraw` creates a new risk for the save-image toolbar button. The save dialog is modal, and a repaint while it is open would dispose the very bitmap `imgSaver` is about to write. To avoid that I'll pass a clone wrapped in `using`, so the save owns its own copy. `imgSaver` calls `img.Save(dlg.FileName)` with no format. For an in-memory bitmap that does not follow the extension, so a .jpg or .bmp name gets mismatched content. I'll pick `ImageFormat.Bmp` or `ImageFormat.Jpeg` from the lowercased extension and fall back to PNG for anything else.

Both colour buttons ignore the result of `ShowDialog`, so Cancel still copies `colorDialog1.Color` back and recolours the selected objects. Returning early unless the result is `DialogResult.OK` fixes that, and it needs no other change.

The loaders and the saver use bare `catch{}`, which hides every failure, and their streams leak if deserialization throws. I'll wrap the opened stream in `using` and show `ex.Message` in a `MessageBox` instead. For the frame loader, the `BinaryFormatter` gets a `GrpBinder`, a `SerializationBinder` that resolves only the types a frame or animation file holds: `Anim`, `GrpLst`, `ExtGrpLst`, `GrpObj`, `ArrayList`, `PointF`, `Point` and `Color`. It throws a `SerializationException` for anything else, and the new catch turns that into a message. The other loader in this file still needs a look to decide whether it should get the binder too. The sibling form repeats the same pen and dispose pattern, so it needs the same treatment.

Tests should pin several behaviours. Cancelling a colour dialog leaves the button colour and the selection unchanged. Loading a file with an unexpected type shows a message and leaves `g_l` as it was. Saving with a .jpg or .bmp name writes that format. Repeated redraws do not grow `gr_pthGlb`. The UI test helper has to grow for this: `Answer` should target the topmost modal form and let the action press a button such as Cancel itself. `AnswerFile` also needs a follow-up handler, because a failed load now raises a message box after the file dialog closes.